The option menu code is hard to read in two places. In OnOpened, the loop that points every child sprite at the GUI camera first copies the children into a temporary array, and its loop variable is named exSpriteBase2. In the account toggle handler, the callback parameter is called obj, and each branch that builds the registration panel uses its own numbered local: advanceRegist2, advanceRegist3, advanceRegist4. These names say nothing about what they hold and are easy to mix up with the advanceRegist field. I want clearer names and a tighter loop, with the behaviour left exactly as it is now.

OnOpened calls GetComponentsInChildren<exSpriteBase>() and stores the result in a local array. It then loops over that array and sets renderCamera to GUICamera on each element. The loop variable, exSpriteBase2, only differs from its type name by a trailing digit. The array is used nowhere else, so I can iterate the call result directly and name the variable sprite. The call runs once either way, so the set of sprites touched does not change.

The "Toggle_Account" case passes a delegate to API_RegisterMy.Connect. Its RegisterModel parameter is named obj. It logs obj.type and switches on it. Cases 0, 3 and 4 each instantiate AdvanceRegistPrefab, cast it to AdvanceRegist, and fill in:
- Default
- for case 3, Step7MailAddress.text
- for case 4, Step12MailAddress.text and the two google password buttons, driven by isSetPassword

Each case then parents the new panel to base.transform, assigns it to the advanceRegist field and sets Option to this.

The numbered locals sit right beside the advanceRegist field, and it is easy to misread which one is written. Every case already has its own braced block. That means one name, created, can be reused in each case without a clash, and it reads clearly as the new instance before it is stored in the field. Renaming obj to result says that it is the API response. I considered pulling the shared instantiate, parent, assign and Option steps into a helper. I am not doing that here. The fields set differ a little between cases, for example case 3 sets Step7MailAddress.text before parenting. I also want a pure rename with nothing that could shift behaviour.

The main thing to check is scope. In C#, a name declared inside a case block must not clash with one in an enclosing scope. The lambda parameter result and the local created must not shadow other locals in the enclosing method. The part of the method I am not editing still needs a look for any existing result or created variable, and the compiler will catch a clash if there is one. Member access such as advanceRegist.Option stays the same, and the field name advanceRegist is unaffected.

Nothing outside these two spots needs changing, since all the renamed names are local. For testing, opening the option menu should still assign GUICamera to every child sprite. Driving the account toggle with type 0, 3 and 4 should still create the panel with:
- the right Default panel
- the account email in Step7MailAddress or Step12MailAddress, matching the case
- the google set-password and change-password buttons shown or hidden according to isSetPassword

The advanceRegist field should end up pointing at that panel, with its Option set to the menu.